The combat event manager exposes the same events under several alias names (CombatCycleEvent.EventPause, EventPreCSS, Type.Pause and others) next to the real CombatEvent enum. This makes it unclear which name to use. Callers should all use the single CombatEvent set, so the duplicate aliases can go away.

Right now CombatVictoryCondition registers OnTurnFinished in its constructor and unregisters it in its finalizer. Both calls use CombatEventManager.CombatCycleEvent.EventPause, which is just a const int equal to (int)CombatEvent.Pause. The GUI manager and the command icon component use the same alias class. CombatCycleEvent.EventPreCSS quietly maps to CombatEvent.Scroll, and that mismatch in names is exactly why I want the aliases gone. Because RegisterTo and UnregisterTo take an int, I cast the enum value, (int)CombatEvent.Pause, instead of changing the EventManager signature. Changing the signature would ripple into every other event manager, and I'd like to keep this a rename.

The integer values stay the same, so listener behaviour shouldn't change. The same pairs still register and unregister on the same events. Once the Type and CombatCycleEvent classes are deleted, anything else still referring to them won't compile. That makes the build the main check, and the callers I haven't gone through still need a look. A test should confirm that OnTurnFinished still fires on a pause event.